Offer enrolment by tags does not follow the rules campaigns use. Offers should enrol, for the offer's dates, every contact of the tenant that matches the campaign-style tag rule: '&' separates groups that must all match, ids inside a group are separated by '|' or ',', child tags count, and excluded tags (with their children) disqualify. Tag data should come from the shared tag store that campaigns use. The guard that blocks changing an offer's tags or stage should block only when contacts were already enrolled from tags, not when the offer merely lacks included tags.

Right now `RefreshContactsAsync` runs `ParseIds(IncludedTags)` into one flat array and inserts every `contactid` from `galmeliocrm_contacttags` whose tag is in that array and who has none of the excluded tags. Any single included tag is enough, so there is no notion of groups, child tags are ignored, and it is not scoped to the tenant's contacts. It also reads a different table from the one the campaign rule providers use, so an offer and a campaign with the same tag string select different people. `GetTagInfoAsync` and `SaveAutoassaigntagtocustomerAsync` use that same `galmeliocrm_contacttags` table, so both have to move to `unibasecmn_tagitems` (keyed by `refid`) as well. If they don't, auto-assigned tags would land where the new enrolment query never looks.

`GetOfferIncludedTagsAsync` answers the wrong question. Today it returns true when the offer is missing or has no `IncludedTags`, and on a stage change it is satisfied by `AplliedContactGroupIds` too. The callers treat true as "refuse to change the tags or the stage". The condition that matters is whether contacts have already been enrolled from the tags. I'll count rows in `galmeliotransact_offercontacts` for the offer that are not manual contacts, using `COALESCE(ismanualcontact, false)` so a null counts as tag-enrolled. On a stage change I'll count only rows whose `statusid` is `RowStatus.Active`. The method name stays, but I'll write a summary so the new meaning is clear. The callers' error messages probably still describe the old meaning, and they need a look.

For enrolment I'll split `IncludedTags` on '&' into groups. Each group is parsed by a small helper that splits on '|', ',' and '&', trims the pieces, and skips anything that isn't a number. Groups that parse to nothing are dropped, and if no group is left the method returns the existing "No included tags" success. I'll start from `galmeliocrm_contacts` filtered by tenant and add one `IN` subquery per group, each with its own `includedN` parameter. A contact has to satisfy every group, and within a group any tag, or any tag whose parent in `unibasecmn_tagparents` is in the group, is enough. Exclusion uses the same subquery against `@excluded`. I could have kept the flat `ANY(@included)` and post-filtered in code, but it is simpler to build the conditions in SQL with one shared subquery template. That keeps the rule in one place and does the insert in a single statement.

The edge cases all sit in the exclusion. `NOT IN` over a set that contains a NULL matches nothing, so the subquery selects `COALESCE(refid, 0)`. An empty excluded list gives `ANY` of an empty array, which is false, so the `NOT IN` set is empty and nobody is excluded. That is the intended behaviour. Parent lookup goes one level through `unibasecmn_tagparents`; whether that table already holds every ancestor or only direct parents is something I should check against the campaign providers so the two stay in step. The existing `NOT EXISTS` on `galmeliotransact_offercontacts` still keeps contacts who are already enrolled, and the dates still come from the offer.

The `DISTINCT` is no longer needed. Each row now comes from `galmeliocrm_contacts` itself, so a contact carrying several matching tags yields a single row.

Tests should pin down several cases. A contact matching only one of two '&' groups is not enrolled. Matching through a child tag enrolls. A child of an excluded tag excludes. Other tenants' contacts are ignored, and existing rows are untouched. For the guard: manual contacts alone return false, a tag-enrolled row returns true, and on a stage change an inactive tag-enrolled row returns false.